The purchase-order service file in the Jobs module does not compile. Its header imports many namespaces, among them cost entry, vouchers, validators, calendar events, AI agents, requisition reconciliation and conversation business models, that no project in the current build declares. Each one fails as an unknown namespace before the code itself is checked. Other files have the same problem. I want this file to import only namespaces that some part of the solution actually provides, so the build gets past its header. Any imports dropped should stay visible and clearly marked, so they can be restored once a project declares that namespace again.

The file sits in WorkBook.Jobs.Module.Services.Purchase_Order. Its header pulls in more than fifty namespaces: System ones, ServiceStack.OrmLite, a ConversationLibrary alias, and a long run of WorkBook namespaces. Many of these, such as WorkBook.Jobs.Module.Logic.Cost_Entry, WorkBook.Jobs.Module.Validator.Job_Voucher, WorkBook.AI.Module.Logic.Agents, WorkBook.Jobs.Logic.CalendarEvents.Shared and WorkBook.Conversation.Module.BusinessModel.Message, are not declared by any project in the solution as it stands. C# treats a using directive that names a missing namespace as a hard error, not a warning. So the file stops compiling at its header regardless of what the class body needs.

The cause is a mismatch between what the file imports and what the assembled projects provide. The fix is to neutralise exactly the directives whose namespace has no declaring part and leave every other directive alone. That includes System.Text.Json, System.Reflection, WorkBook.Shared.Constants, the DTO and request namespaces that do exist, and the ConversationLibrary alias. The alias still points at WorkBook.Conversation.Module.ConversationLibrary, and whether that target resolves still needs a look, because my check covers plain namespace imports.

I am turning each offending line into a comment that ends with "(namespace held by no part)" instead of deleting it. Deleting would lose the record of what the file once expected. The marker is uniform, so every such line across the solution can be found with one search and restored when a project starts declaring the namespace again. I am not adding empty stub namespaces to satisfy the imports. That would hide the gap and invent structure no project owns, and it would make later errors about missing types harder to trace back. Suppressing the diagnostic is not an option either, since it is an error, not a warning.

Removing an import that names a nonexistent namespace cannot change how anything in the body binds. No types or extension methods could ever have come from it, so overload and extension-method resolution stay as they are. The directives I keep are unchanged, so nothing that resolves today is lost. If the body does reference types that were expected to live in the commented namespaces, those references will now show as their own unknown-type errors at the point of use. That is probably the next layer of problems, and it still needs a look. Order matters too: the kept directives stay where they were, so any aliases or nested-namespace lookups behave as before.

The same treatment applies to the other affected files. These include the file with Media, Laborcost, Line_Item and Conversation BusinessModel imports, the one importing WorkBook.Job.Module.Services and RestEngine filter namespaces, and the one with SubJobs, VendorResources and VATCode. They all get the identical marker, so the cleanup reads as one consistent pass and not as ad hoc edits.

A test should pin down that the build no longer reports unknown-namespace errors on using lines in this file. It should also check that every active using directive in the solution names a namespace that some compiled project declares. A small check that collects declared namespaces and compares them against uncommented usings would keep this from regressing. It should also confirm that the marker text is present on each disabled line, so the set of restorable imports stays discoverable.